The helper's preview logic branches on bare numbers. It uses 0, 1 and 2 for cake, cocktail and ice cream, and 7, 7 and 13 for the final step of each order. The same magic numbers for order types, game states, emotions and reset modes are scattered across the game scripts. Readers can't tell what each value means, and a renumbering would break silently. Every branch should state its meaning by name while keeping today's behaviour.

In the helper's switch on _orderType, cases 0, 1 and 2 pick the cake, cocktail or ice cream sequence. Inside each, _step -1 starts the preview and a final step starts the fromAToB coroutine with argument 1: 7 for cake, 7 for cocktail, 13 for ice cream. Nothing in the file explains these numbers. The callers are just as bare: C_Cake, C_Cocktail and C_IceCream call f_StartCount with 0, 1 and 2. C_GameLevel, C_TrayPlates, C_OrderItem and C_Plate repeat the same order-type literals and also use raw values for reset modes, emotions and game state.

I'll use the named order-type and toppings-count values from C_Enums and cast them to int in the case labels. That keeps the int parameters, so no call signatures change, and casts of enum members are constants, so they remain valid case labels. The per-type final steps become their own toppings-counter values rather than one shared constant, because ice cream differs. The backing values must match exactly (cake 0, cocktail 1, ice cream 2; final steps 7, 7, 13), or the preview quietly stops at the wrong step. I'm leaving _step -1 and the coroutine argument literals as they are. Any test should check that each order type still triggers fromAToB with 1 on its final step and never earlier.